When a player receives a private (whisper) message while their friend chat window is closed, the message is lost: it never reaches that player's recent contacts, so reopening the friend panel shows no trace of the conversation. Whispers should be recorded in recent contacts whether or not the friend chat window is open, and the friend tests should cover the closed-window case.

Today SC_Chat hands whisper messages to FriendChatWindow through UI.RunActive, and judging by the name that only reaches the window when it is active. So if the receiver has closed the friend panel, GetMessageFromServer never runs and the recent contact is never recorded. I will fetch the window with UI.GetWindow, cast it to FriendChatWindow, and call GetMessageFromServer whenever an instance exists, active or not. That keeps the logic in the window that already owns the recent-contacts state, rather than duplicating it in the event handler. It still needs a look whether GetMessageFromServer touches UI elements that assume the window is shown. If the window has never been created, the null check simply skips it.

In the friend test, the other player previously stayed inside the chat window after accepting the request, so the message always arrived at an open window. I will have them close it via close_friend_chat_window_btn right after accepting. After the message is sent, they reopen friend_button and switch to recent contacts. The test should assert both that the "hello friend" text is there and that recent_left_notnull appears, which shows the contact was recorded while the window was closed.